Removing a unit of measure from the catálogo of Unidades de medida is not guarded properly. The check that decides whether a unit is in use before it is removed does not look at the products at all. It asks whether the unit itself exists, so any unit counts as "in use", and the check says nothing about whether a product is sold in it. What is wanted is for a unit to count as in use only when some product refers to it. That way a unit no product has can be removed.

Today IsUtilizada in UnidadDeMedidaManagementXpo runs a query against the unidaddemedida table, filtered by IdUnidadDeMedida equal to the given id. It returns true whenever any row comes back. That means the check only asks whether the unit exists, which is true for any real unit. The comment already in the method admits as much: it looks at the unit's own table, not at the tables that reference it. So the answer never depends on whether any item is actually sold in that unit.

The fix is to ask the table that references the unit. I query item for IdItem where UnidadMedida matches the id, and I keep the existing "rows not empty" return. I pass the id as a named parameter, @id, through the ExecuteQuery overload that takes parameter names and values, instead of joining it into the SQL text. I keep the scope to items. Other tables that might point at a unit probably still need a look, but the stated rule is "a product has it". Callers keep the same signature, so nothing else has to change for them.

The test needs an enterprise with two units: the default unit, which a product is saved with, and a new KG unit with no products. I commit the data, then open a fresh session so the DAO reads what was stored rather than anything held in memory. The test asserts true for the used unit and false for the unused one. The false case is the one the old code got wrong. The class summary should also mention this new concern.